Request lists and the dispatch queue sometimes show wrong or stale data. After one report is viewed, the next grid can show leftover empty columns from the earlier query. If a query fails once, every later database call in the app fails until it is restarted. The "next request to serve" can also pick the wrong request: one from a later date, or one already fully served, that happens to share the earliest time of day. Each query should return only its own columns. One failure should not break later calls. The queue should pick the truly oldest open request.

Every method in this class shares one DataSet, objds, and one connection, objconn. Each select starts with objds.Clear(), opens the connection, fills a table named "request" (or "queue" in SelectQueue3), closes the connection and returns the same DataSet. The non-query methods open, run ExecuteNonQuery and close. Neither kind guards the close.

Clear() only removes rows. The tables and their column schemas stay. So when SelectRequest fills "request" with its aliased columns and MaxReqID later fills the same table name with a single MAX column, Fill adds to the existing schema. The grid then shows the old columns as empty cells next to the new one. SelectQueue3 also leaves a "queue" table that lingers into later results. Reset() drops tables, relations and constraints, so each fill starts from an empty DataSet. Callers already get the same shared object back each time, so replacing what it holds affects earlier references exactly as Clear already did. I see nothing new to handle there.

The connection problem comes from the missing close when an error occurs. If Fill or ExecuteNonQuery throws, Close is never reached, and objconn stays open. The next method's Open then throws because the connection is already open, so one bad call breaks everything after it. I considered using blocks. But objconn and objcomm are instance fields shared by every method, and disposing them would break the next call. Letting the adapter open the connection itself would change each method's structure more than needed. A try/finally around just the execute or fill, with Close in the finally, keeps the explicit Open and fixes the leak with the smallest change. The report, customer and service classes use the same pattern, so they get the same treatment. The service insert runs several statements in a row and needs the guard across the whole sequence, not only the first step.

SelectReqID and SelectQueue pick the oldest open request. The innermost part finds the earliest req_date among open rows. It then finds the earliest req_time on that date among open rows. But the outer query only compares against that minimum time. So a row on a later date, or a row whose req_ser_status has already reached zero, with the same clock time can be returned too. In SelectReqID it would also add to the grouped req_amount and req_car_class results. I will repeat the date condition and the req_ser_status > '0' condition at the outer level, before the GROUP BY in SelectReqID, so only rows on the earliest open date and still open can match. I am not restructuring into ORDER BY with TOP 1. SelectQueue2 already orders that way for display, but the callers of these two methods probably read specific columns, and I want their result shape unchanged. Two open requests on the same date and time will still both come back, as before.

Some things stay as they are: the string-built literals, the comparisons of req_ser_status against '0' as a string, and the other query texts. I am not rewriting those here.

Tests should pin down four things. First, after a wide select, a following SelectRequestCount or MaxReqID returns a table with only its own column. Second, after a forced failure in one fill, the next call opens and succeeds. Third, with open requests on two dates sharing the earliest time, SelectQueue and SelectReqID return only the earlier date's request. Fourth, a fully served request sharing that date and time is excluded.